When a single word is wider than the text area, word wrapping emits an empty line before it. Separately, a zero-height drawable zone causes the text to be scaled to zero height. Wrapping and scaling should handle both cases cleanly, with no blank lines and no collapsed text.

In the wrapping loop, each word is first joined to auxText with a space, without changing auxText yet. I measure the result with getWordLenghtInPixels. If the length exceeds drawableZone.x, the code flushes auxText plus a newline into resultText and starts over with the word. When auxText is still empty, say for the first word or a word longer than the whole width, that flush writes a bare newline and produces a blank line. Only flushing when auxText is not string.Empty fixes this. The oversized word then stays on its own line and overflows, which is the best a word-based wrap can do without breaking words.

The scale pass has a similar problem. If drawableZone.y is 0 and the text has height, newYScale becomes 0 and the text collapses. I already skip the case where localBounding.y is zero, so I add the same guard for drawableZone.y. The x branch probably deserves the same check, which I still need to look at. Tests should cover an overlong first word and a zero-height zone.